The media-type view enum (gM.nMTView) uses members named with numeric prefixes such as MT10_Aud, MT6_Pic and MTA_Pho. These read badly and say nothing about meaning. In particular, MT10_AudP is really plain-pronunciation audio, and MTA_Pho is the phonetic IPA form. The enum is being renamed to descriptive names, so this code that picks a media-type icon has to follow the new names, and its behaviour must not change.

This switch maps a gM.nMTView value to a training media-type icon. For each case it returns the V4 resource when gM.Skin.V7 is off and the V7 "_N" resource when it is on. Audio, picture, video and text each get their own icon. Both the phonetic case and the plain-pronunciation audio case return the phonetic (Pho) icon, and that sharing is on purpose, as the comment says. The enum members are being renamed. MT10_Aud, MT6_Pic, MT8_Vid and MT9_Txt become Aud, Pic, Vid and Txt. MTA_Pho becomes PhoIpa, and MT10_AudP becomes PhoHapi. This code no longer compiles against the old names, so I am only changing the case labels.

I leave every branch body alone. The PhoHapi case in particular must still return the Pho icon and not the audio one, and I keep the comment that explains this. The renaming is only a relabel if each old member maps to exactly one new one. So I need to check that the enum declaration gives each old value one new name, and that no other switch or comparison anywhere in the project still uses the old identifiers. A test should check that each view value, for both skin settings, gives the same resource as before. The key case is PhoHapi returning the phonetic image.